On the student activities form, the values placed in the Guid, GuidAlumno, CursoEscolar, GrupoActividad, Grupo and GuidGrupoActividad boxes do not reliably reach the current record. When these boxes are filled, and the record is then saved without the user ever tabbing through them, the saved row can lack its identifiers, course year or group. Each box bound to actividadesAlumnosBindingSource should write its value into the current row as soon as its text changes, so that saving captures what the form shows. Sibling forms that bind similar key fields should behave the same way.

Every text box in this part of the designer code binds its Text property to a column of actividadesAlumnosBindingSource. The bindings use the four-argument Binding constructor with formatting enabled, and they pass no update mode. In that case WinForms uses the default mode, OnValidation. The edited text is therefore pushed into the underlying row only when the control validates, which in practice means when focus leaves it. Until then the row keeps its old value, even though the box shows the new one.

That default suits fields a user types into and then tabs out of. It does not suit fields that are probably filled by code, such as Guid, GuidAlumno, GuidGrupoActividad, and likely CursoEscolar, GrupoActividad and Grupo, which look like context copied from the selected student or activity group. If code sets Text and then calls EndEdit on the binding source and saves, the text box never loses focus, so it never validates and never writes back. The row goes to the database with empty or stale keys. I think that is the failure behind the missing identifiers.

One fix would be to keep OnValidation and call WriteValue on each binding after every place the code assigns Text. Another would be to skip the text boxes and set the columns on the current DataRowView directly. Both scatter the fix across event handlers, and any assignment added later would bring the bug back. Setting DataSourceUpdateMode.OnPropertyChanged on the binding itself, as the fifth constructor argument, puts the behaviour in one place per field. It also matches the designer's own property grid, so it survives regeneration. I will keep formattingEnabled set to true, so parsing and formatting of Guid and any non-string columns work as before. I will change only the update mode, and only on the six text boxes bound to actividadesAlumnosBindingSource here.

The cost shows if a user types into one of these boxes. With OnPropertyChanged, every keystroke tries to parse and push. For a Guid column, a half-typed value will not parse, so that push fails until the text is complete. The box should probably be left alone in that state rather than reset mid-typing, but I need to confirm that. If any of these fields is meant to be user-editable with commit-on-leave semantics, I need to check that nothing relies on the old timing. Examples would be a handler that reacts to the row changing, or a CancelEdit flow that expects untouched columns. Bindings that are not part of this problem, such as combo box SelectedValue bindings, I leave on their current mode.

The same pattern exists elsewhere. Other forms bind Guid and foreign-key boxes to actividadesAlumnosBindingSource, matriculasMateriasIncidenciasBindingSource, rConceptosBindingSource and rConceptosMatriculasBindingSource in the same way. They should get the same update mode, so saving behaves consistently across the application. Where a form has more such boxes further down, I need to look at each one rather than assume it is already covered.

A test should create a new row through actividadesAlumnosBindingSource and assign the Text of each of the six boxes from code without moving focus. It should then call EndEdit and assert that the row's columns hold those values. A second check should confirm that CancelEdit on a pending edit still restores the original values. A third should confirm that a partially typed, unparsable Guid does not crash the form and does not write garbage into the row.